When a Pather or PatherS prey touches the territorial predator, its numPredators count goes up on every frame of contact. Leaving contact takes off only one. So the count keeps growing the longer they touch and is never set back. The count should rise by one per contact and return to where it was when contact ends.

Right now the OnCollisionStay handler in TerrPreyCollide sets colliding and target to the prey. It then adds 1 to the prey's HealthAndDefense numPredators on every stay callback. OnCollisionExit subtracts 1 once. So any contact that lasts more than one frame leaves numPredators too high for good, and anything that reads that count sees predators that are gone. The fix is to count each contact once, using target, a field the class already keeps. On stay, I only increment when target is not already this prey, and then I set target. On exit, after decrementing, I clear target to null so a later touch counts again. I prefer this to a separate flag because target already names the prey being touched.

One edge case still needs a look. If the predator touches a second Pather while still on the first, target switches and the second one is counted. But when the first exits, its decrement clears target even though the second is still in contact. A test should keep one prey in contact over several stay frames and check that numPredators rises by exactly one. After exit it should be back to its start value. Touching again after exit should count once more.